The animation tests, along with the walk and interaction tests, read engine state through opaque field names such as `_358` for an anim's name and `_0` for an object's id. These names say nothing about what is being checked. The engine's `Anim`, `Obj` and sprite types are getting readable member names, and the tests have to follow. The tests should keep asserting exactly the same behaviour, with the same expected values, so that the suite still builds and still means what it meant before.

The anim tests compare the hero's current anim name against strings like "WAVE", "STOP", "IDLE", "RUN", "WALK" and "MUMBLE". They read it through `me.m_anim._358`. The frame-sequence test builds strings such as "SWING0" by concatenating `m_anim._358` with `m_frame`. The walk tests do the same through `hero.m_anim._358`, and the interaction test reads the held object's id as `g.m_heldObj?._0`. These accessors stop working once the engine side calls that field `m_name`. In SceneObj, serialization already compares `m_anim.m_name` against `m_animWalk` and `m_animTalk`, and the chase uid is written through `m_obj.m_uid`. The tests fail to compile until they use the same names.

The fix is purely mechanical. Every `m_anim._358` in the tests becomes `m_anim.m_name`, and `m_heldObj?._0` becomes `m_heldObj?.m_uid`. I could add a helper such as an `AnimName(obj)` method in the test base to isolate the tests from future renames. But the engine now exposes a meaningful name, and reading the field directly matches how SceneObj itself uses it. A helper would add indirection without buying anything. A compatibility property keeping `_358` alive would defeat the point of the renaming.

The expected values must not move. "WAVE" with the anim lock set, "STOP" after the click, and the defaults test expecting "IDLE" on the hero, "STOP" on the friend and "WAVE" as the talk anim all stay as they are. So do "RUN" while walking and "IDLE" after `WalkOut`. The swing sequence still expects SWING0 through SWING3 and then STOP0. The direction test still ends on "WALK". The profile test still expects "MUMBLE" with the frame in range 0 to 2 when there are three frames and 0 otherwise. Only the accessors change. If any expectation had to change, that would mean the rename altered behaviour, and the rename should not do that.

On the engine side the same pass touches more than names. `__75` and `__76` become `Init` and `Deinit`, `__372` becomes `FindAnim`, and `__375` becomes `HasDir`. The per-anim overlays `_491` become `m_sprites`, and `_62` becomes `m_material`. `_505._37` becomes `m_defaultDir.m_id`, `_504` becomes `m_dirs`, and `_496` becomes `m_killed`. Instruction's revive and kill helpers and the reset helper that clears `_486.m_sub` (now `m_title.m_sub`) move along with them. Some comments still mention `_496` and `__75`, so those probably deserve a look so the prose matches the new names. Other test files that touch these members still need checking.

No new test is needed, since the existing ones pin the behaviour. The useful check is that the full suite compiles and passes unchanged after the rename. That shows the anim name reported by `m_name` is the same string the old field held, in every state the tests visit.